In a 32-bit process, the group affinity masks read from the native processor-package records are wrong. The native mask field there is only 4 bytes wide, but it is read as 8, so bits from the next field leak into the mask. Each group's mask should hold only the bits of its own CPUs, in both 32-bit and 64-bit processes.

The loop over processor.GroupCount builds each GROUP_AFFINITY by reading the Mask at offset + index + 32 with BitConverter.ToUInt64. It reads the Group at offset + index + groupMaskStart, which is 36 or 40 past the same stride. Because the group field begins at byte 36 in the 32-bit layout, the mask there is only 4 bytes wide. An 8-byte read at byte 32 therefore pulls the group number and whatever follows into the high half of the mask. The offsets are already width-aware, so the only fix needed is to choose the read width the same way: ToUInt64 when is64BitProcess is true, ToUInt32 otherwise, widened into the ulong Mask. I keep the single code path and do not switch to marshalling a struct. The comment should also state the mask width.

The other native records (NUMA, cache, PROCESSOR_GROUP_INFO) probably deserve the same scrutiny. A layout test that marshals hand-built byte arrays can pin down where their masks and fields sit. It can also check that PROCESSOR_GROUP_INFO is 40 bytes plus IntPtr.Size. A test of this parse should confirm that a 32-bit record's mask carries no group bits. The 64-bit reads must stay unchanged.